The method that loads unreported payaneh invoice headers, builds the tax DTOs, sends them and stores the returned reference numbers is hard to read. It has misspelled variable names (econominjCode, Inquriy), a list named ReferenceNumber that actually holds packet responses, an unused Persian calendar instance, a list allocated only to be overwritten at once, a pointless alias inside the response loop, and explicit decimal casts on values that are probably already decimal. I want the method cleaned up so it is easier to maintain, with exactly the same behaviour: same invoices sent, same fields saved, same status handling.

The method sets the command timeout, loads headers, and for each one checks the buyer's economic code when Inty is not 2 and Tob is 2 or 3. It copies taxpayer data onto the header, builds an InvoiceDto with header and body, and sends all invoices in one request. It then walks the responses by index, matching each invoice back to the tracked entity by Taxid. Once the reference number and UId are written, it queries the status and saves. The logic works. The trouble is that the names and some of the noise make it harder to follow than it needs to be.

The most visible problems are names. econominjCode and Inquriy are misspellings, and I will rename them to economicCode and inquiry. The list called ReferenceNumber is really the list of PacketResponse objects. That is confusing, because a few lines later a string named referenceNumber holds an actual reference number. I will call the list packetResponses. Inside the foreach there is also a local named packetResponses that just aliases packetResponse, so I will drop it and read Uid and ReferenceNumber straight from the loop variable. The loop's invoiceId holds Header.Taxid, so taxid says what it is. The DTO built for sending, _InvoiceDtos, is a single object with a plural, underscored name, and invoiceToSend describes it better.

A few statements do nothing. The PersianCalendar instance near the top is never used after it is created, so I will remove it. body_ is set to a new List<InvoiceBodyDto> and then immediately reassigned to _InvoiceDto.Body, so a single assignment is enough. Note that this keeps the current aliasing: the outgoing invoice shares the same body list as _InvoiceDto, exactly as now. I am not introducing a copy.

The explicit (decimal) casts on Tprdis, Tdis, Tadis, Tvam, Tbill, Cap and the item values Fee, Prdis, Adis, Dis, Vra, Vam, Tsstam and Cop can go. This only holds if the underlying Value types convert implicitly to decimal. Setm is already assigned without a cast, which suggests the entity columns are probably decimal, but I need to confirm the entity property types before relying on it. If any of them is double or float, dropping the cast would not compile, and I would keep that cast. I am leaving Convert.ToDecimal on Am and Vop alone, since those may really be different types.

I considered going further: splitting the method, fixing the Skip(i).Take(1) pattern, or removing the header1 lookup that duplicates header. All of that would change structure or behaviour, and it belongs in a separate step. The response-to-invoice matching by order and the rule that only sets InvoiceLastStatus when inquiry data is present must stay exactly as they are. The lambda parameter named i in the Local.First call stays untouched too.

No other file needs to change, since the renames are all locals. To pin this down, a test should run the method against a fixed set of headers and bodies with a stubbed tax API. It should check three things. The invoices sent carry the same header and body values. Each header gets the right Uid and reference number by position. InvoiceLastStatus is set only when the inquiry returns non-null data, and stays null otherwise.